The social UI stops getting camera events after the ThirdPersonCamera it subscribed to is destroyed, for example when the scene or camera is rebuilt. It never picks up the replacement camera. It should keep working by re-subscribing to whatever ThirdPersonCamera is current.

TrySubscribeCamera returns early whenever _subscribedCamera is true. Update only calls it while _subscribedCamera is false. Once the first ThirdPersonCamera has been found, that flag stays set. If that camera is destroyed, Unity's overloaded null check makes _camera compare equal to null, but the flag still claims we are subscribed. So we never look at Camera.main again and never hook up the new camera. The comment above the method also only describes the initial lookup.

The smallest fix is to treat a destroyed _camera as "not subscribed". Both the early return in TrySubscribeCamera and the guard in Update should also check _camera != null. I'll update the doc comment to match. I'm not resetting the flag in an OnDestroy hook on the camera, because that would reach into another component. I still need to check that the rest of TrySubscribeCamera tolerates being run again while _subscribedCamera is already true, and that unsubscribing from the dead camera's events does no harm. A test should destroy the main camera, create a new one, and confirm the UI reacts to the new camera's events.